The yes/no question control used in forms has no test of its own. Nothing checks that picking an answer reports the chosen option and its recommendation (an empty one when the option has none), or that the trimmed question text is displayed. Nothing checks that a mandatory question stays invalid until it is answered, that a read-only control ignores taps, or that an optional question is valid from the start. A regression in any of these would go unnoticed.

CustomRadioButton takes a host, a question string and a ResponseItem with two Options. It raises OptionEvent with its Tag and the picked Option, and RecommendationsEvent carrying the tag and that option's recommendation text. The surrounding tests drive screens through Phone.Do and check the rendered output. I'll reuse that harness: start a Phone on DateRangeListActivity without signing in, build the control, put it on Host.Top with SetContentView, and then check the rbtnPositive and rbtnNegative buttons by id. The question text is padded with spaces, so the rendered txtQuestion line shows whether the label is trimmed. I'll give the "No" option a recommendation and leave "Yes" without one. Then the events must show "203:" for Yes and the real text for No, in order, with the option event ahead of its recommendation event each time.

The edge cases are validation and read-only. With Mandatory set, IsValidate must be false before any choice and true after one. With ReadOnly on, checking rbtnPositive should render it as unchecked and disabled, and the event count should stay at four. Finally, clearing Mandatory and building a fresh control should give IsValidate true with nothing picked. I expect no production code to need changing, but if an assertion fails, the control needs a look rather than the test being bent to fit.